Several UML 2.0 diagram element kinds show the wrong text, or none, on their palette tools and New menu entries. The kinds affected include activity parameter nodes, merge, fork and join nodes, flow final nodes, input, output and value pins, object, central buffer and data store nodes, the accept event, accept time event and send signal actions, ports, provided and required interfaces, association ends, collaboration role links and role binding links. These labels come from the kind's metaclass name, and these kinds have no such name registered. Each kind should show its proper localized name.

This resource setup already loops over a table of kinds and calls addStringResource("MetaclassName", kind[0], "RegistrationClass." + kind[1]) for each one, so those kinds get a metaclass name taken from the RegistrationClass string keys. The palette and New menu text for a kind is read from that metaclass name. The activity, pin, object node, port, interface and link kinds listed in the task are not in that table, so their lookup finds nothing and their labels come out wrong. These kinds also have no icon registered here. That is probably why they were missed: the other entries seem to have been added together with icon work.

The fix that fits the existing code is a second table of the same shape, pairing each registration class with its name key, and running it through the same addStringResource call. I could add these kinds to the existing table, but a separate block with its own comment records that these kinds have text and no icon, and it leaves the earlier list alone. One identifier, "rc:design:association_end_20", has a different form from the rest. I am keeping it exactly as written because it has to match the registration class used at lookup, and I am unsure why it is shaped that way. AnonymousObjectNode20 maps to OBJECT_NODE_20, and the provided and required interfaces map to LINK_ keys, so the key names do not always follow from the class names.

I still need to confirm that every RegistrationClass.* key exists in the string bundle, including its localized copies. A missing key would only move the problem somewhere else. A test should check that, for each of these registration classes, the MetaclassName resource resolves to a non-empty string, and that the palette label uses that string.